The generated game scene wakes its scripts in the wrong order: the room manager and match handler are created near the end, so Levelshandler's Awake runs before them, unlike the real scene. Levelshandler reads the chopper's position in Awake, so it can see the wrong state. The room objects should wake first, matching the real scene. Tests should also be able to tell the player really stands on its marker.

Right now the builder creates the "RoomManager" object, with its PhotonView, RoomManager and M_IngameHandler, only after Levelshandler and the UI wiring are set up. Creation order probably decides Awake order here. The real scene runs these room scripts before Levelshandler, and Levelshandler reads the chopper's place in Awake, so the current order likely lets it read something the room scripts have not yet set up. I will create the room object at the very start of the build, right after Begin(), with a comment giving the reason. I will keep the match variable in scope and leave its field assignments where they are, after the player, joysticks and chopper exist. Fields are set after Awake anyway, so only creation order needs to move. Changing the scripts or forcing an explicit execution order would just cover up the mismatch with the scene.

Creating the room object earlier means Fill sees its PhotonView too. I want Fill to skip PhotonView components so it does not fill their fields with placeholder children. The Playerposition marker also moves from (0, 1, 0) to (10, 1, 10). Near the origin, a player who never moved could still pass, so a test that the player stands on the marker proves little. A test should enter the multiplayer scene and check that the player's position equals the marker's, and that the marker's gizmo is drawn at (10, 1, 10).